Catalog size limits in the client are written as the bare number 2097152, both when reading the cached catalog and when capping a downloaded one. The limit should come from the catalog format's own definition, so both paths stay consistent and cannot drift from it.

CatalogClient repeats the literal 2097152 in two places. One is passed to ReleaseRepository.Read when it loads the cached catalog at cachePath. The other is the const limit checked against the response ContentLength before the body is streamed. Nothing ties either number to CatalogFormat, which verifies the bytes. If the format's envelope size ever changes, the cache read and the download cap could disagree with it and with each other. The other clients have the same pattern with manifests, delivery indexes and launcher manifests. They move to per-format MaxEnvelope values in the same pass, so the catalog should follow suit with CatalogFormat.MaxEnvelope.

Because limit is declared const long, CatalogFormat.MaxEnvelope has to be a compile-time constant that converts to long. I'll check how it's declared. It probably also needs to fit the int or long parameter Read takes. The value should stay 2 MiB so behaviour doesn't change. A test should check that a cached catalog and a response exactly at the limit are still accepted and that one byte over is rejected.